The currency lookup tables in CurrencyInformation use bare numbers (1, 2, 3) as currency IDs for USD, CAD and JPY. These same numbers repeat across the country-to-currency map, the ID-to-ISO map and the metadata entries, so nothing ties them together. Each ID should be named once and referenced everywhere, so a typo or renumbering can't quietly make the tables disagree.

Right now CurrencyInformation carries the same currency IDs as literals in at least three places. The country map sends CountryIds.US, CA and JP to 1, 2 and 3. _currencyIdsToIsos keys on 1, 2 and 3. Each CurrencyMetadata entry sets CurrencyId to 1, 2 or 3 next to the matching CurrencyIso. Country IDs already come from CountryIds, so a CurrencyIds holder with USD, CAD and JPY fits the same pattern. I'll replace each literal with the matching named value. The other choice, deriving one table from another, would restructure the class for no real gain. The constants need to be long (or convert to long) to serve as keys in Dictionary<long, string>, and they must be compile-time constants or static readonly values declared before these initializers run. CurrencyIds is probably a new file, and it still needs a look.

The values must stay exactly 1, 2 and 3, because other code or persisted data likely depends on those numbers. A test should check that every country maps to an ID that _currencyIdsToIsos resolves. It should also check that each metadata entry's CurrencyId maps back to its own CurrencyIso, and that USD, CAD and JPY still equal 1, 2 and 3.